When a storage unit is scanned onto a delivery, its content is always reserved for the document, and this cannot be switched off. We want a setting that lets a storage unit's content stay unreserved, with the current behaviour kept as the default.

The quantity helper's constructor takes a long list of optional flags. None of them says how storage unit material should be reserved on a delivery. I add a reservation-level parameter with a default value, plus a flag to delay loading the bin absolute entry, which probably avoids a lookup that is not needed when nothing is reserved. I append both at the end with defaults, so existing positional and named calls still compile and keep their behaviour. I still need to check how the constructor body stores these values and where SetQuantityInSU reads them. I also need to find the delivery callers that should pass the setting through.

SetQuantityProperty returns void today. It does nothing when the item, its properties or the item code is missing. Otherwise, in its else branch, it calls SetQuantityIfShowSUOptions. Callers that then need SetQuantityInSU must hold a separate reference to the helper. Returning the helper lets them chain the two calls. Keeping it a plain method, not folding the SU step into it, leaves existing callers unaffected. The method must also return the helper on the early-exit path, so a chained call still works when the item is missing. A test should pin down three things: default arguments reproduce today's reservation behaviour, the do-not-reserve level leaves the content unreserved, and SetQuantityProperty returns the same instance on every path.